Online matchmaking currently depends on Unity's master server for listing, polling and registering hosts. This makes the game impossible to match on a local network, or on one machine when driven from a console harness, without that external service. Players, and scripted runs, should be able to find and host games over the LAN instead.

OnlineMatchmaker calls MasterServer.RequestHostList when it starts finding and again after its timer expires. While Searching, it polls MasterServer.PollHostList and walks the HostData entries. If none is suitable, it calls Network.InitializeServer and registers with MasterServer.RegisterHost. All discovery therefore goes through the remote master server. The new console host wants to point matchmaking at this machine by setting LANMatchmaker.broadcastAddress to loopback. I keep the same call shape, with RequestHostList taking _gameType, PollHostList taking nothing and RegisterHost taking _gameType and a name, so only the receiver changes. The state machine, the timer and the server-start logic stay untouched. Rewriting the matchmaker around sockets directly would mix concerns.

The LAN class has to return something iterable of HostData from PollHostList, so the existing foreach and host selection keep compiling. I should check that StopFinding and any host-unregister path still make sense. A test should pin down two things. Two instances on loopback should discover each other, with one registering and the other finding it within the timeout. And when nothing is found, a server should be started and registered.